The menu's scroll bar and lists misbehave. Pressing the down arrow on the scroll bar never reaches the last menu entries. Clicking a blank row in the upper list and then an entry in the lower list opens the wrong telegram. Separately, apparent power is shown with the unit "kvar" instead of "kVA". All three mislead users about what they are editing or reading, so each should behave correctly.

The menu setup sets sbMenu.Maximum to alMenu.Count + iAnzZeilenInLB and assumes the user can scroll all the way there. A scroll bar only lets the user reach Maximum - LargeChange + 1, so the top LargeChange - 1 values are out of reach and the tail of the menu cannot be selected. I will add LargeChange - 1 to Maximum rather than change LargeChange, which would also change paging. In updateMenu, iAnzZeilenOben and iAnzZeilenUnten are assigned before the check that iIndex lies within alMenu. An out-of-range index, as from a click on a blank upper row, is meant to be ignored. It still overwrites those offsets, so the next click in lbMenuUnten is resolved against stale numbers and opens the wrong entry. Moving both assignments inside the bounds check keeps the ignore-it design intact.

The tests should pin both paths. One selects row 0 of lbMenuOben, then row 2 of lbMenuUnten, and expects "Set primary address" in lTelegramName. The other presses Down on sbMenu 30 times and expects the distinct names to match the names in menu_en.dav (every other line, minus the first two). The apparent-power parser should print " kVA", its doc comment should match, and an assertion should check the unit.